The species group window in the retention settings cannot really manage groups yet. Picking a group name should fill the grid with that group's rows from the group file, but there is nothing that does this. There is also no way to save edited rows back, start a new group, duplicate one under a new name, or delete one. Users need all of these so that retention priorities can refer to their own species groups. A deleted group must not stay referenced in the retention settings. Those rows should fall back to _None.

The window's group-selection path already calls a grid-load routine with the chosen name, but nothing in RPS_Wnd fills the grid from the group file. Nothing writes it back either, and the menu has no handlers for creating, duplicating or deleting groups. The group file is reached through Module1.GrpFile_Read and GrpFile_Write, which deal in a list of string arrays whose first element is the group name. I also need a parameterless constructor that runs InitializeComponent, since the main form builds and initialises this window.

To load, I clear _dgSpecies, read the whole file and keep the records whose first field matches the name. The existing GrpGrid_PutRow takes five sbyte pointers rather than strings, so I convert each field with fuelcalc.Utilities._StrToChar into one stackalloc buffer of 5 × 256 bytes, one 256-byte slot per field. That keeps the row-filling code as it is and avoids adding a string overload next to it. The catch is field length. I still need to check what _StrToChar does with a string that needs more than 256 bytes, so a long species name cannot spill into the next slot.

Saving works on the whole file, not by appending. I read every record, drop the ones for this group, and add one record per grid row. Then I write the list back, so saving twice never doubles a group. The loop runs to RowCount − 1 to skip the grid's blank new-row line. For each row it calls GrpGrid_PutGrpName and reads four cells through _DGV_GetValue. An empty name stops the save with "Please enter a Group Name". A separate routine adds a name to _cbGrpNam when FindStringExact does not find it. It also adds the name to _cbSpeGrp, the retention grid's group column, only if it is not already there, so names never appear twice.

To ask for a name I build a small modal form in code, with a text box and an OK button set as the AcceptButton. It returns the trimmed text, or "" when the dialog is closed any other way. This avoids a new designer form or a dependency on a VB input box, and "" fits the empty-name checks that already exist. "New Group" asks for a name, lists it, selects it and clears the grid. Selecting it may run the load for a name with no records, which leaves the grid empty anyway. "Duplicate" is the same as save-as: it asks for a name, saves the current rows under it, lists it and selects it.

Delete takes the name from _cbGrpNam.Text and does nothing if it is empty. Otherwise it removes the group's records from the file, removes the name from the combo and clears the grid. It then hands off to GrpLisBox_OptTTDelete, which should point retention rows that used the group back to _None. That routine probably depends on the retention grid having a current cell, so if there is none I set it to the first row's second cell. That indexes Rows[0], which only works if the grid has rows. The defaults load three, but an emptied grid would throw, so I want to look at that. I also need to confirm whether that routine takes the name out of _cbSpeGrp as well, because Delete does not do that itself.

Tests should cover these cases:
- a save-and-load round trip keeps every row and its four columns;
- saving a group twice does not duplicate its records, and other groups stay untouched;
- the new-row line is never written;
- an empty name shows the message and does not write;
- names are listed only once;
- after delete, the group is gone from the file and the combo, and retention rows that named it read _None.